The enrolment wizard still uses the old set of enrolment statuses and period types, which no longer match the statuses enrolments actually carry. As a result, the Reinstate link is switched on or off for the wrong statuses, and the enrolment length is taken from the wrong source for cancelled enrolments. The wizard should disable Reinstate for current, quotation, finished, not-started and on-leave enrolments. A cancelled enrolment's length should come from its most recent shorten or extend period.

Right now the length logic tests `STATUS_NO` against `EnrolmentStatus.Shortened`. In that case it takes the `ENROL_LENGTH` of the last `ENROL_PERIOD` whose `TYPE_NO` is `PeriodType.ShortenOrExtend`, and otherwise it falls back to `CRSE_LEN`. The status switch disables `ReinstateLink` for Current, Graduated, Finished, Deferred and Withdrawn. These names belong to an older status model. The enrolment statuses are now Current, Quotation, Finished, NotStarted, OnLeave and Cancelled. Period types are now split into separate Shorten and Extend values under `EnrolPeriodType`. So I'm remapping each use to the new names rather than keeping a translation layer. I'm moving the custom-length branch to Cancelled, since that is the status whose length is cut short. The period filter accepts either Shorten or Extend, which keeps the old "shorten-or-extend" meaning, and I'm updating the comment to match. `Last` still throws if a cancelled enrolment has no such period. That case still needs a look against real data.

The Cancelled case in the switch should keep its current handling. The sibling wizard has the same switch with its own outdated names (Pending, Suspended, Concluded, Break). It needs the same disabled set so the two screens agree, and other references to the removed names probably need a check too. A test should confirm that Reinstate is disabled for the five non-cancelled statuses and stays enabled for Cancelled. It should also confirm that a cancelled enrolment whose periods include both shorten and extend entries takes its length from the last of them, while other statuses use `CRSE_LEN`.